When the daily turntable lands on a gun-buff slot, the reward popup can show and name a different gun from the one on the slot that was won. Whenever the wheel holds more than one gun row, it shows the last gun row's gun instead. The reset countdown is also wrong. At 10:20:15 it reads 18:40:45, and before 5 o'clock it counts to the wrong hour. It can even show 60 in the minutes or seconds. The reward shown should be the gun on the winning slot, and the countdown should show the real time left until the next 5 o'clock reset.

Display loops over DailyTurntableDateList. For each gun row it works out GunLevel as MaxGunValue minus RewardNum, with 1 as the floor. It then fills the fields GunSprites and GunName from DateManager and sets that row's slot image. Because these are fields, the values left after the loop belong to the last gun row. Finish's case 4 (the gun buff) then uses GunSprites, and probably GunName, for the popup. If the player wins a gun row whose gun differs from the last gun row's, the popup shows the wrong gun. The slot on the wheel is right, but the reward shown is not.

The smallest fix is to recompute GunLevel, GunSprites and GunName at the top of case 4 from currentWinDate.RewardNum, using the same formula as Display. I could keep per-row arrays of sprite and name filled in Display, but that adds state that must stay in sync with the list. MaxGunValue is read once in Awake, so recomputing gives the same result the slot showed. That includes the edge where RewardNum is at least MaxGunValue, which falls back to gun 1. I'll also drop the comment in Display that describes the field reuse, since it will no longer be true.

The countdown builds its text from hour, minute and second. Before 5 o'clock it uses 5 - h, 60 - min and 60 - sec. After that it uses 24 - h + 4 with the same 60-based parts. The 60-based parts overshoot by one in each field and can show 60. The before-5 hour counts as if resetting one hour later than the after-5 branch does. I'll change the minutes and seconds to 59 - min and 59 - sec in both branches, and the before-5 hour to 4 - h. The after-5 hour stays at 24 - h + 4. Both branches then count to the next 5 o'clock, and the comment needs rewording to match.

Tests should cover a wheel with two gun rows of different RewardNum where the first one wins: the popup sprite and name must match that first row. A row with RewardNum at or above MaxGunValue must give gun 1. For the clock, 10:20:15 should read 18:39:44. 4:59:59 should read 0:0:0, and 5:00:00 should read 23:59:59, with no field ever showing 60.